Some members of the DataInputType enum have long names (Scanning, UserManual) that don't match the shorter style of the others. Rename them to Scan and Manual. Code that switches on these values, including serialization and entity conversion, must keep treating each input type exactly as it does now.

In ToAbstraction, the switch on DataInputType gives the Scanning case special handling. When Extra is a JToken, it is turned into a ScanningInfo with the supplied JsonSerializer. In every other case, including Scanning without a token, a DataInputInfo is built that carries Extra unchanged. Once the enum member is renamed to Scan, this case arm and the explicit DataInputType.Scanning passed to the constructor no longer compile. I'll point both at DataInputType.Scan and update the comment so it names the new member.

I'll keep the logic as it is, because only the name changes. The entity converter's exclusion list has to move from UserManual to Manual so that those entries are still skipped. I should also check for string-based usage of the old names, since stored JSON might serialize the enum by name. A test should confirm that a Scan entry with a JToken Extra still comes back as ScanningInfo, and that Manual entries are still left out.